FrmPopUp and FrmStart keep their designer plumbing, meaning the components container and the Dispose override, mixed into the same class as the form logic. That makes the forms awkward to edit alongside the Visual Studio designer. The forms should follow the usual Windows Forms split between hand-written logic and designer-owned code, with disposal behaving as it does now.

Right now FrmPopUp is a plain `class` deriving from Form. It declares `private IContainer components = null` and overrides Dispose(bool), which disposes `components` when disposing and the field is non-null, then calls base.Dispose. FrmStart has the same field and override. These members are the boilerplate the designer normally writes into a separate designer file. To move them there, each class has to be declared `partial`. I then drop the field and the Dispose override from the logic part, so the designer part can own them without a duplicate-member error.

The alternative is to leave everything in one file and only mark it partial. That gains little and keeps the designer fighting the hand-written code. Both forms need the same treatment, and the designer halves must really declare `components` and Dispose. Otherwise Dispose stops disposing the container. It would still compile, since the base class already provides Dispose(bool). InitializeComponent stays in this file for now. The Load handlers keep their behaviour: Options is enabled only for the Administration role, and the start labels are filled once. A test should construct, show and dispose each form without exceptions and check that `cmdOptions.Enabled` still follows CurrentUser.DbRolle.